In this enemy visibility script, the field holding the parent's EnemySight component has an unclear name, misiguit. That makes the code that toggles sight along with the renderer and light hard to follow. It should carry a name that says what it is. This is a readability cleanup in line with similar renames across the project, and behaviour must not change.

The script caches the EnemySight found through GetComponentInParent in Awake, in a private field called misiguit. Later, based on distance compared against availableDistance, it enables or disables that component together with the renderer and migliht. Nothing is broken. The name simply hides that this is the enemy's sight, so anyone reading the distance checks has to trace back to Awake to learn what is being switched. Renaming the field to enemySight fixes that with no logic changes. The field is private, so the only references to update are the assignment in Awake and the two enabled toggles.

I could also rename migliht, Muere, and the other odd names. I'm keeping this to the sight field so the edit stays small and easy to review, and the other names probably deserve their own pass. The other files in this cleanup get the same kind of targeted renames. No serialized data depends on a private field, so scenes shouldn't lose values. A quick play check should confirm that sight still turns on and off with the renderer at the distance threshold.